In the character controller, the trail lookup keyed by id caches each trail in the wrong field. Id 0 finds the "trail_skill" dummy but stores it in dragAtk_trail, and id 1 finds "trail_atk" but stores it in dragSkill_trail. A comment has to warn readers about this. The attack-hint and hit-angle code has the same problem on a smaller scale: locals such as obj, obj1, objA, fAngle1 and fAngle2 say nothing about what they hold. I want each field and local to be named for what it actually holds, with runtime behaviour left as it is.

The trail helper takes an id. For id 0 it looks for the "trail_skill" dummy and for id 1 the "trail_atk" dummy, and each result is cached after the first find. The cache fields are crossed: the skill trail goes into dragAtk_trail and the attack trail into dragSkill_trail. The code works only because each branch reads back the same field it wrote. The comment above the branch exists just to explain that mismatch. Anyone who later reads dragAtk_trail expecting the attack trail gets the skill one.

One fix would be to rename the string tags or swap the id meanings so the field names fit. That touches data, and probably call sites that pass 0 or 1. The smaller fix is to have each branch write the field whose name matches its tag. Id 0 then caches into dragSkill_trail and id 1 into dragAtk_trail. The ids and tag strings stay the same, and so does the object each call returns. The warning comment can then shrink to a plain statement of which id is which.

The one real risk is any other use of these two fields. If some other code in this class reads dragAtk_trail or dragSkill_trail directly, it currently gets the crossed object. After the swap it gets the object its name promises, which is a behaviour change for that reader. I still need to search for every use of both fields and check that each one meant the named trail. If any reader was written against the crossed contents, it has to be adjusted along with the swap.

The rest is naming and trimming, with no change in behaviour. In SuperTrail and SuperSFX, a one-use local holding the tag string can be dropped and the literal passed straight to FindGameObjectWithTag. In the two attack-hint blocks, the circle and rect objects and the two PC marks get names from their tags: objAtkCircle, objAtkRect, objAtkMark and objAtkMark2. The same mark names are used in both the circle and rect blocks, so the blocks read alike. The positions and scales they set stay exactly as they are.

In the arc test, dotRes is computed only to be copied into resDir, so the Acos result can go straight into resDir. fAngle1 is the angle to the negated right axis and fAngle2 the angle to the right axis. Calling them fAngleLeft and fAngleRight makes the fold readable. When the target is nearer the left axis, resDir becomes 360 minus itself. The existing comment already describes this as 0 to 180 from Acos, folded into a 0 to 360 sweep. The comparison and the fold do not change, so nothing at the edges changes either. When the two angles are equal, the target is straight ahead or behind, and no fold happens, as before.

A test should call the trail helper with id 0 and id 1 on a rig carrying both tagged dummies. It should check that each call returns the matching tagged object on first and repeated calls, and that dragSkill_trail holds the "trail_skill" dummy and dragAtk_trail the "trail_atk" one. For the arc, a target straight ahead should read 0. A target that the fold takes as left, at 90 degrees off forward, should read 270, and its mirror on the other side 90. The hint objects should also land at the same positions and scales as before.